The match test's final check, that a shot whose echo arrives quickly shows no lag warning, only passes when the echo comes back at once. The test should instead prove that a shot echoed a little late, under half a second, still shows no warning. That is the tolerance players actually get.

Right now the last block of the test waits until ana can shoot, calls AttackJoystick, asserts that aviso never becomes active within 0.3 seconds, and asserts that ana.ping is already false. That last assertion only holds if the server echoes the shot immediately. So the test pins down an instant echo rather than a late one that should still be tolerated. It is also probably timing-sensitive, because the server keeps running while the test polls.

I want to hold the server still by taking game.server.Sync. While holding it, I fire the shot and advance the client with game.Step(20), then assert that aviso is still inactive. Holding the lock delays the echo on purpose, and my reading is that 20 steps stay under the half-second threshold. After the lock is released, the test waits with game.Until for ana.ping to clear, which confirms the echo eventually lands. I prefer this to a longer Until timeout because it makes the delay deterministic.